The Android canvas view that plays image frames on a timer has some clutter: explicit double casts on values that C# already widens to double on its own, and a header comment that only repeats the class's file name. This noise makes the sizing and timer code harder to read. Please tidy it up without changing how frames are scaled or how the animation timer behaves.

In AndroidCanvasView, the frame-fitting code computes w1 and h1 by multiplying JalreRexApp.ImageSize.W and H by JalreRexApp.ScreenDensity, with ScreenDensity cast to double first. Two places build an AppTimer with TimeSpan.FromMilliseconds, once from timespanms and once from v, and both cast the argument to double. TimeSpan.FromMilliseconds takes a double. If timespanms, v and ScreenDensity are ordinary numeric types such as int, long or float, C# converts them to double implicitly, so the casts do nothing. I still need to check their declared types. A decimal, for example, has no implicit conversion and the cast would have to stay. There is also a "//AndroidCanvasView.cs" comment above the class that only repeats the file name.

The plan is to drop the four casts and the comment and leave the logic exactly as it is. I could add explicit casts or local variables elsewhere for consistency, but that would add noise instead of removing it. The thing to watch is ScreenDensity: if it is a float, the multiplication still happens in double as long as ImageSize.W and H are doubles. That is probably the case, since w1 and h1 are assigned as doubles, but I should confirm it so the scaled size stays exactly the same. No new test is needed beyond making sure the project builds and that frame sizing and timer intervals still come out the same.